The variable that holds the result of FactUdf.HandleFunctionWizardAndNoAuthentication is named misleadingly across the Insider and General UDFs. It is `optionalParameters` in some and `_operatorOverride` in others. It should get one name that says what the value is, so readers don't misread this early-exit check.

In this UDF, the value from FactUdf.HandleFunctionWizardAndNoAuthentication(callerReference) is stored in `optionalParameters`, and the inline comment talks about "the optionalParameter". The value has nothing to do with optional parameters. It is a non-null result, for example while the Function Wizard is open or the user is not authenticated, and the function returns it immediately instead of going on to read the sheet name. The General UDFs make the same call but name the variable `_operatorOverride`, which is just as unclear. I'll rename it to `wizardResult` in every one of these call sites so the name matches what the helper returns and all the UDFs read the same way.

This is a rename only. The null check, the early return, the `var` versus `dynamic` declarations and the xlSheetNm lookup after it stay exactly as they are. I'll update the inline comment to the new name. Because behaviour doesn't change, no new test is needed. Existing tests should still show that a non-null helper result is returned unchanged and that a null result lets the function continue.